A test covers placing a divine beam on a small map. It does not check what happens when a player tries to move that beam with the spirit accessory and no beam tiles remain. The mover should refuse, show the "not enough beam tiles" tooltip, and leave the beam where it is. A test should lock that in.

The existing scenario clicks Hex[0,-2,2] while in divineBeamState and asserts that handler.beams holds a single beam on Tile(0, -2). It never looks at BeamTileManager.validTiles after placement. On this small map that placement leaves BeamTileManager.validTiles empty. That is the edge case where the move-spirit-accessory flow has nowhere valid to go. If the check were missing, the beam could be relocated to Hex[-2,0,2] or the click could throw, and nothing would catch it.

I'll extend the same scene rather than build a new one, since the board state is already set up. First I assert that validTiles is empty, so the precondition is explicit. Then I select Hex[2,0,-2], press MoveSpiritAccessory, click the target and wait. The screen text should contain UI.TOOLTIPS.NOTENOUGHBEAMTILES, the beam should still be on Tile(0, -2), and s.Errors should stay empty. The enemy prefab scene gets a HellementVfxHandler, which is probably needed for the scene to load without errors.